The trailer auto-downloader test in MireNex.Tests never sees a download complete when run under Mono. The form's kick-starter relies on a DispatcherTimer that never ticks there. The test should drive the kick-start itself, so that a download actually completes and the test passes reliably.

Right now the test polls up to 300 times with a 20 ms sleep, waiting for `completed` to be set, and then asserts that the form has loaded and has not failed init. Under Mono the kick-starter's DispatcherTimer never fires, so nothing starts a random trailer download and the wait simply runs out. I could try to make a dispatcher pump run inside the test, but that is heavier and more fragile than calling the tick's work directly. `ForceRandomTrailerDownloadKickStart` on the form does that work, so I'll invoke it on the window's thread, as the timer would.

I'll run the loop from 1 to 1500 iterations, still sleeping 20 ms each time. Every 150 iterations, about every 3 s, I'll call `window.Invoke(trailers.ForceRandomTrailerDownloadKickStart)`. Starting at 1 avoids a kick on the first pass, and the extra iterations leave room for several kick attempts. The loop still stops as soon as `completed` is set. The existing asserts stay as they are and should then check a real completed download.